The DSP_TYPE enum still has the APPS_PROCESSOR and WINDOWS_PROCESSOR members alongside ADSP and WDSP, and these are due to go. The definition manager must use ADSP and WDSP throughout. Separately, building the module-definition XML for a workspace of version 7 or later can fail because the ADSP XML block map was never created. Both paths should work.

The definition manager currently selects module maps using DSP_TYPE.WINDOWS_PROCESSOR for m_WDSPMIDBlockDefMap and DSP_TYPE.APPS_PROCESSOR for m_ADSPMIDBlockObjectMap. The XML-building routine also asks GetCommonInterfaceDefinitions for APPS_PROCESSOR. Once those two enum members go away, these references will not compile. So I will map them onto ADSP and WDSP, the values that already name the same processors. The alternative of keeping the old members as aliases would leave two names for each processor. Other callers that still use the old members will need a look too.

In the same XML routine, I iterate m_ADSPMIDBlockObjectMap. Workspaces from version 7 on load their blocks only as objects, so m_ADSPMIDBlockDefMap can still be null at that point, and the routine probably touches it later. I will create an empty dictionary when it is null, the way GetAlgorithmBlockName already does, rather than adding null checks at each use. A test should open a version 7 workspace with no XML block map and confirm that the XML builds. A second test should confirm that requesting definitions for ADSP and WDSP returns the object map and the WDSP map respectively.